GameController.CheckStarFound duplicates the "does the player own or know this star" logic that SaveInfoManager already has. The FoundSolar/FoundLisa/default rules live in two places and can drift apart. Static code that only has a star id should use the same single ownership check as code that has a StarBase.

Today CheckStarFound looks up the StarGoogleData by id and returns false if it is missing. Otherwise it switches on starType itself. FoundSolar checks playerInfo.scanedSolarPlanet, FoundLisa checks scanedLisaStar, and anything else checks GetStarInfo(starData, null). SaveInfoManager.CheckOwnStarInfo runs the same switch, but it takes a StarBase and passes star.starBaseData to GetStarInfo. So I can't call it from here, because I have only google data and no StarBase.

I'll add a CheckOwnStarInfo overload that takes StarGoogleData and have the StarBase version forward star.starGoogleData to it. CheckStarFound then keeps its null guard and calls the new overload. One point needs a look: the StarBase path now passes null instead of starBaseData to GetStarInfo. I need to confirm GetStarInfo treats that argument as optional. A test should cover all three branches and the missing-data case returning false.